In the file-copy routine, a local boolean is named `EOF`. It actually decides whether the destination StreamWriter appends or overwrites, so the name misleads anyone reading the code about what non-zero `FileOffset` means. Rename it to say what it controls, with no change in behaviour.

Right now, the routine sets a local `EOF` to false and flips it to true when `fileInfo.FileOffset` is non-zero. The flag's only use is as the second argument to `new StreamWriter(file, EOF)`, which is the append parameter. The comment beside it already describes it as choosing between append mode and overwriting. The name suggests end-of-file detection, though, and that clashes with how it is used. Calling it `append` makes the variable, the comment and the StreamWriter parameter all say the same thing.

This is a rename only. The condition `FileOffset != 0` stays the same, and so do the later reset of `FileOffset` to `fileStream.Length` and the BaseStream/FileStream handling. I could fold the `if` into a single expression, but that would mix a logic edit into a naming fix, so I'm leaving it. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests of resume versus fresh copy should pass unchanged. Worth pinning down: a non-zero offset appends, and a zero offset truncates the destination.